When a save is loaded, warriors lose their wage bookkeeping. Unpaid wages, the count of unpaid periods and the wage pay factor all come back at their defaults. A warrior's second weapon also comes back as a brand-new item, even when the settler still carries the original one, so any wear on it is lost. Loading should restore each warrior exactly as saved: the same unpaid wage, unpaid period and pay factor, and the same second-weapon item with its durability intact. If that exact weapon is no longer in the inventory, a fresh one is acceptable.

The warrior's Save writes register slots 0 through 12. Those cover the draft and expedition flags, equipment IDs and _becomingWarriorMinute, but nothing about wages. CreateAndLoad reads back the same slots, so after a load _unpaidWage, _unpaidPeriod and _wagePayFactor are whatever the object initializer leaves them as. Equipment is handled unevenly. The main weapon and shield are found in _settlerEquipment.Inventory with GetStack and the saved ID. The second weapon and the armor are always rebuilt with CreateEntityInstance from the item scheme, so a worn second weapon comes back fresh. That is the durability bug.

For wages I'll append slots 13, 14 and 15 and leave the existing numbering alone, because the doc comment says the slot numbers must line up between Save and CreateAndLoad. They get read in the object initializer next to Drafted and IsOnExpedition, as int, int and float, and the doc comment changes from "0 to 12" to "0 to 15". An older save has no slots 13 to 15. I still need to check what GetValue returns for a missing slot. If it returns the default, a zero _wagePayFactor might matter, depending on how the factor is used.

For the second weapon I'll look in the inventory first, the same way the main weapon and shield are handled, and build from the scheme only when the stack is missing. I'll keep this inside the existing scheme-not-null branch so the else path for an unknown scheme behaves as it does now. Armor stays on the rebuild path because it isn't kept in the inventory, so its durability still isn't restored. The comments need to say that plainly.

The expedition controller also gains _isCancelled in slot 11 and now clears OnRaided. Both belong to the same save-fidelity effort. The round-trip test should add a training sword as the second weapon and have the run wear it. The snapshot should include second-weapon durability, GetUnpaidWage(), UnpaidPeriod and WagePayFactor, so that any of these dropping across save and load makes the before and after snapshots differ.